The GameOver and StartPage controls in Sticks still carry a `LayoutRoot` field for the root grid, and it is looked up by name every time the control initializes. Nothing needs it by name, so the field and its lookup should go. The point is to keep the generated partial classes limited to elements the code really uses.

At present, after `LoadComponent` loads the XAML, `InitializeComponent` in GameOver fetches two elements by name. One is `LayoutRoot`, cast to Grid; the other is `MoreGamesButton`, cast to Button. StartPage does the same with `LayoutRoot` and `StartButton`. Both pages keep only the buttons, probably to wire up clicks. The grid field looks like leftover template plumbing. I drop the `LayoutRoot` field and its `FindName` lookup from both classes, and leave the button fields and lookups as they are.

First I need to check that nothing else in the project touches `LayoutRoot` on either control: code-behind, animations, storyboards targeting it from code. If something does, the build breaks. The root grid in each XAML file probably still carries `x:Name="LayoutRoot"`. That has to be removed or renamed too, or the generator will add the field back on the next build. A check should confirm that both pages still load and that their buttons still respond.